The grid printing and preview helpers wrap every use of the grid in an explicit cast to C1TrueDBGrid, even though the parameter is already a BrironexTrueDbGrid and is used directly elsewhere in the same methods. The cast clutters each line and makes the page-setup code hard to read and review. It also hides the fact that the helpers only need the grid's own type. I want these helpers to read cleanly, with print, preview and page-setup behaviour staying exactly as it is now.

The print-preview methods, the caption variant, the direct-print method and pagesetting all take a BrironexTrueDbGrid named dg. Each access to PrintInfo, PreviewInfo, HeadingStyle and Splits goes through an explicit cast to C1TrueDBGrid. In the same methods, dg.RowCount, dg.Height and dg.CaptionHeight are read straight off dg with no cast. The bottom-margin line mixes both styles in one expression. The cast adds nothing for the compiler, but it makes the reader wonder whether the grid is actually some other type.

Because the uncast members compile, BrironexTrueDbGrid probably derives from C1TrueDBGrid. In that case the cast is an upcast that always succeeds and has no runtime effect. I want to confirm this on the class declaration before relying on it. If the class only wrapped a grid, the uncast calls would fail to build, and the build would show that.

One thing could change behaviour: a member on BrironexTrueDbGrid that hides a base member with "new", such as its own PrintInfo, PreviewInfo, HeadingStyle or Splits. Right now the cast forces the C1TrueDBGrid version. Without it, the hiding member would be bound at compile time instead. I need to search the subclass for hiding declarations of those four names. If none exist, dropping the cast changes nothing. If one does, I either keep the cast for that member or decide on purpose which implementation these helpers should use. Overridden virtual members are not a concern, because the cast never changed which override runs.

I could add a local variable of type C1TrueDBGrid at the top of each method and use that instead. But that keeps the suggestion that the base type matters, and it adds a line per method for no gain. Using dg directly matches the lines that already read RowCount, Height and CaptionHeight, so the whole file ends up in one style. Changing the parameter type to C1TrueDBGrid is another option, but it changes public signatures that other code probably calls. That belongs in a separate decision.

Everything else stays as it is. The page header text, centred alignment and header height of 80 stay the same. So do UseGridColors and PrintEmptyGrid set to false, the informational "Grid Is Empty" message when RowCount is below 1, the Times New Roman fonts, and the 50-unit left, right and top margins. The bottom-margin rule is also kept: the paper height minus the header height, the grid height, the caption height and 500, falling back to 40 unless the result is above 50. The preview caption, 100 zoom and 785 by 514 size, heading wrap, split caption with height 31, and the PrintPreview and Print calls are kept too. The try/catch blocks around them are left alone. Nothing outside this file needs to change, since no signatures move.

A test should pin down that pagesetting leaves the same PrintInfo and PreviewInfo values on a BrironexTrueDbGrid as before. It should check both sides of the bottom-margin branch: a grid short enough that the computed margin is above 50 should get exactly that value, and a tall grid should get 40. For the caption variant, a test should check that Splits[0].Caption and CaptionHeight end up set on the grid being printed. Hiding the preview and print calls, or running them where no printer dialog can appear, would keep such tests practical.